The text-driven host that runs the game headless offers tap, type, back, frames, show and quit, but it has no way to swipe. Any screen that reacts to a swipe gesture cannot be exercised or checked from a script. A command is wanted that swipes across the middle of the screen left, right, up or down. It should settle afterwards as the other input commands do, and it should be listed in the help text.

Today the command loop reads a verb and an argument. Each input verb calls into EngineHost (a tap, setting a UIInput field's value, PressBack) and then calls settle(). An unknown verb prints the list of commands. Nothing produces a drag, so swipe handlers never fire. I'll add a "swipe" case that maps the argument to a unit direction and builds a gesture centred on the screen middle, Screen.width/2 and Screen.height/2. The gesture runs through four points at offsets of -150, -50, +50 and +150 along that direction, handed to EngineHost.Drag. Using several points instead of just start and end probably makes the motion look like a real finger moving over frames, so gesture detectors that check velocity or distance see it. EngineHost.Drag still needs a look to confirm it accepts these points and feeds them as touch input.

Any argument other than left, right, up or down gives a zero vector. In that case I print "swipe left|right|up|down" and skip both the drag and settle. The help line and the header comment get the new verb too. A test should check that a swipe in each direction reaches a swipe-handling screen in the right direction, and that a bad direction prints the usage and changes nothing.